In the grid's right-click mouse handler, the hit-test result is stored in a variable called `hdt`, a cryptic abbreviation that makes the context-menu and cell-selection logic harder to read. It should get a descriptive name so the code is clearer to maintain. Behaviour must not change.

The handler casts the sender to a DataGridView and calls HitTest at the mouse coordinates. It clears the ContextMenuStrip and, on a right-button click where both RowIndex and ColumnIndex are at least zero, does three things: assigns mnuItem as the context menu, focuses the grid, and selects that cell and makes it current. The result variable is named `hdt`, and it is unclear what that abbreviation stands for. Every use reads as an opaque index source, even though the type is DataGridView.HitTestInfo.

I'm renaming it to `hitTest` at its declaration and at all six uses: the two index checks, the two in the Selected assignment, and the two in the CurrentCell assignment. This is a pure local rename. The conditions, the header exclusion, and the surrounding try block stay the same. The variable is local, so nothing else in the project needs to change. No new test is needed, though a right click on a cell and on a header should still behave as before.